The URL-building branches for the two service cases (the 331 case and the one just before it) each store the endpoint-plus-query-string result in a temporary local and then return that local. This adds noise to code that is already repeated across several switch branches. I want these branches to return the concatenated value directly, with the generated URLs unchanged.

Each of the four branches reads the `LorroliaAOC_Endpoint` app setting and concatenates it with a query string. In two branches the query string comes from `parameters.ToQueryString()` after `hashvalue` is set via `GetHashCode(parameters)`. In the other two it comes from `GetParameterForAGL` or `GetParameterForGGC`, given the order's Msisdn, price, tracking id and content id. The branches then assign the result to `url` and immediately return it. That local does no work: it isn't logged, checked or reused. So I'll return `endpoint + queryString` directly.

I'm keeping the `queryString` and `endpoint` locals, because they name the two parts and keep each line readable. Folding everything into one expression would make the hash and query-string steps harder to follow. I'm also not merging the nearly identical branches. That would be a larger structural change than this cleanup calls for. The behaviour must stay exactly the same, including a null endpoint setting, which still concatenates the same way. Existing tests that check the returned URL for each service case should pass unchanged. If none exist, a test should confirm that the endpoint prefix and query string come out identical for both branches in both methods.